This file pulls in two namespaces, WorkBook.RestEngine.Reporting and WorkBook.Shared.ServiceModel.Messages.Conversation, that nothing in the current set of projects defines. That stops compilation. The file should build again with its other imports kept as they are, so the rest of the solution can compile.

The file opens with a block of using directives for ServiceStack, OrmLite, several WorkBook.RestEngine namespaces and many WorkBook.Shared.ServiceModel namespaces. Two of them, WorkBook.RestEngine.Reporting and WorkBook.Shared.ServiceModel.Messages.Conversation, name namespaces that no assembly in the build declares any more. In C# a using directive for a namespace that does not exist is error CS0234, so those two lines alone break the build. Other files are failing the same way, so this is one part of a wider cleanup.

I could delete the two lines. Instead I comment them out with a short note saying no part holds that namespace. That keeps the earlier dependency visible for whoever brings those namespaces back, and it matches how the sibling files are handled. Before I do this, I need to check that no type in this file's body actually came from those namespaces; if one did, I would get a different missing-type error. The real test is a clean compile of this file's project with the remaining imports untouched.